The `foreground` parameter of `AgentTouched` on the browser pane misleads readers. Its value only says whether the activity comes from an explicit session creation. The name should say that, so callers and tests read correctly. The test calling it must still compile and keep passing.

Today `AgentTouched(BrowserTab tab, bool foreground)` stamps `LastTouched` and passes the flag straight to `OnAgentActivity`. The control server passes `true` when a POST creates a session and `false` for per-tab commands. The name suggests the tab is brought to front. Selection, though, depends on whether the pane opened or nothing is current, not on this flag. Renaming the parameter to `explicitSession` describes what callers actually mean. I keep the behaviour as it is, rather than making the flag drive selection as the old name hints.

Since callers use the named-argument form, each call site has to change with the signature. That covers the two in the control server and the one in the tab-limit test in the control server tests. The test stays as it is. It touches `ids[4]` with the flag set to true. It checks that the tab order ends `ids[2], ids[3], ids[4], user`, that `AgentTabCount` is 3, and that reading the evicted `ids[0]` reports "tab limit (3)". Only the argument name changes.